The email rules processing loop can run forever. When processing a mail throws, the mail is still saved, but its processed flag keeps its earlier value, so fetching the next unprocessed mail can return that same mail again and again. One failing mail should not hang the run. The loop must stop when a mail comes back a second time.

Right now the method loads the rules and fetches the first unprocessed mail. It then loops while incomingEmail is not null. Each pass loads attachments, tries the rules, and logs any exception through _logManager.ErrorAsync. After that it always calls SaveAsync and then GetNextUnprocessedAsync. The existing comment already admits the danger. After an exception, HasBeenProcessed keeps its earlier value, so the repository can hand back the same mail and the loop may not end.

I will track the Ids seen in this run in a HashSet<int>. I will also extend the loop condition so it exits when Add returns false. That guard is local and cheap, and it doesn't depend on how the repository orders its results. Forcing HasBeenProcessed to true on error would change what gets retried in later runs, which is a bigger decision than stopping this run's loop. I'll update the comment to say the loop now ends on a repeat.

One edge case: a repeated Id ends the whole run, so mails after it wait until the next run. A test should make GetNextUnprocessedAsync return the same failing mail each time. It should check that the loop terminates and that SaveAsync is called once for that mail.